When a sale is paid exactly with a split tender, for example part cash and part EFTPOS, the balance can come out as a tiny non-zero amount. The sale then looks unpaid even though the tenders add up to the total. A sale that is covered to the cent should show no balance left to pay.

GetBalanceDub returns TxnHeaderRec.TotalInc minus TxnHeaderRec.TotalTendered plus AdjustByAmount as a raw double. Amounts like 36.24 and 16.24 are not exact in binary floating point. Adding the tenders and subtracting them from the total can leave a small positive residue rather than zero. Any caller that checks the balance against zero then treats the sale as still owing money. I'll round the result to 2 decimal places inside GetBalanceDub. That fixes every caller at once instead of adding tolerances at each comparison site. Switching the totals to decimal would be cleaner, but it reaches far more code than this one bug. Rounding does mean AdjustByAmount is rounded too, which is fine for currency values.

The test should reproduce the failure. It sets item "1004" to sell at 36.24, tenders Cash 20.0 and EFTPOS 16.24, and asserts that GetBalanceDub(0) is at most zero. Because the check is <= 0 rather than == 0, it still passes if the balance ever comes out negative.